The host's state dump lists the reaper, the camera, audio and errors, but nothing about the scenery. When a scenery test fails, the dump cannot say where the sky and the shadow are, which water tiles are in place, whether any lightning or effects are alive, or whether the warning flag is showing. A scenery line in the dump would make those failures readable.

The dump builder appends a line each for the reaper, the camera, audio and, if any, the last exception. I want one more line between camera and audio that covers the things the new scenery tests check. It should hold the sky's position, found with GameObject.Find("Sky"); the Shadow singleton's position; and the centre of the water grid. It should count the scene objects that carry a Lighting component and those that carry an EffectBase. Last, it should say whether WarningFlag's renderer is on or off.

For the water I average the nine tiles in WaterBuild's m_GridObjSerilizationArray. The tests pin down that same number. The scene builder fills that array with exactly nine tiles, so dividing by 9 matches it. I count by walking Engine.SceneObjects rather than finding named clones, because several lightning bolts or effects can be alive at once. The helpers assume the Sky and Water objects and the singletons exist. That holds once the scene is built, but it probably needs a look in case the dump is called earlier. The tests themselves check the sky following the hero, the water recentring at the ring's edge, and the flag flashing before a fire monster.